Two things in the menu go wrong. When the player changes language in Options, the name is set from the previously stored language rather than the one just chosen, so it can stay "You" after choosing Spanish. The same step saves the player data as it was when the menu opened, so coins earned since then, such as a video reward, are lost. Separately, the debug season reset does not leave the season in a not-started state, so the Season button does not open the season selector. Both should behave correctly and be covered by the start tests.

Right now the language handler in OnEnableShowName sets `playerName` from `PlayerPrefs.GetInt("LanguageSelected", 1)`. That value is read before `ChangeDefaultLanguage(userLang)` runs, so the name follows the old language. It then saves an `spd` that was loaded earlier, which overwrites any soft coins granted after the menu opened. I will re-read the saved player data just before saving, so fresh earnings survive, and base the name on `userLang`. In the language test I will claim a video reward with "btnVideoReward_1" before switching language. I don't assert that this click succeeds. The test then checks that the name is "You" or "Tú" depending on `lang`, and that soft coins equal 2500 plus `GlobalConfiguration.videoScRewardAmount`. The 2500 is the starting balance that test already works from. That assertion pins the lost-earnings problem.

`resetSeasonValues` in ObjectsInGame still writes PlayerPrefs keys (`SeasonCurrentRound`, `IsEnded`, `IsTeamSelected`), but the season state is probably read from the saved season data now. I will set these fields on the saved season data instead: round to 0, ended and reward claimed to true, and the team player to -1. Claimed matters too, because an ended but unclaimed season probably still counts as under way. The reset test will trigger `resetSeasonValues`, click `btnSeason`, and expect to stay in the menu scene with `SeasonSelectorPanel` active.

In the same test I will drop the `setSeasonEnded` step. With only `modifySeasonData` left, the check becomes `FilesOperations.IsSeasonStarted()` at round 13, not `seasonEnded`. That gives a season under way for the reset to clear, which makes the selector check meaningful. The no-ads test also gains a check that `descLabel` shows translation 45 after the unpaid purchase fails. Other suites, such as the shop and modes tests and the rewards scene setup, need matching adjustments, probably including text defaults in the scene builder.